Every API method in the client builds the header dictionary for its ApiResponse with the same inline LINQ expression. It groups response headers by name and joins repeated values with ", ". That expression is copied into dozens of methods across several API classes, so it is hard to read and easy to let drift. Any fix to header handling would have to be made in every copy. I want one shared place that turns a response's headers into the dictionary ApiResponse expects, used by every call site. The headers callers see must stay exactly the same as today.

Right now each generated or hand-written API method ends the same way. It deserializes the body into a Common.ApiMessageEnvelope, then constructs a Common.ApiResponse from the status code, a header dictionary, and the envelope's Data, NextPage, MaxDataCount and Message. The header dictionary always comes from the same chain: response.Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value))). It shows up once per method in this file and again in the other API classes, sometimes inside very long single-line return statements.

Nothing about the results is wrong. The need is maintainability. The same non-trivial expression is pasted everywhere, so a change to how headers are collapsed would mean touching every method, and one missed copy would behave differently without anyone noticing. It also makes the return statements much harder to read.

I'll add a small extension method, ToHeaderDictionary, in the Norlario.Pim.ApiClient.Common namespace next to ApiResponse and ApiMessageEnvelope, and call it on response.Headers at every site. I prefer an extension on the headers collection over a static helper on ApiClient or a new ApiResponse constructor overload. The extension keeps the call sites reading as a plain transformation of the response. It leaves ApiResponse's constructor signature alone for anyone who builds responses themselves, and it doesn't tie the conversion to the configuration object. Its body should be exactly the current expression: group by Name, key by that name, join values with ", ". That way the dictionary's contents don't change.

For edge cases I'll keep today's semantics rather than improve them quietly. Grouping uses the default comparer, so names that differ only in case become separate keys, and I won't switch to a case-insensitive comparer here. Values within a group keep their original order in the joined string. A header with a null value becomes an empty segment, because string.Join treats null that way. An empty header collection gives an empty dictionary. A null Headers collection would throw today, just as the inline code does. I could add a guard, but that would be a behavior change, so I'll note it and leave it out.

Every file that uses the new method needs the Common namespace in scope. Most of these files only refer to types as Common.X or by full name, so I'll add a using directive for Norlario.Pim.ApiClient.Common where one is missing. Some files may already pick it up some other way, which I still need to check. The System.Linq using in these files may end up unused in some of them. It probably still serves other code there, so I'll leave it. Beyond the files I've touched, I still need to look through the rest of the project for any remaining copies of the old expression so none are left behind.

A test should pin down that the new method matches the old expression exactly. A single header gives a one-entry dictionary with its value unchanged. Two headers with the same name give one key whose value is both values joined by ", " in their original order. Headers whose names differ only by case stay as separate keys. An empty collection gives an empty dictionary. A test on one API method that checks ApiResponse.Headers after a mocked response would also confirm the wiring.